Today SetTVDisplayLimitsInfo always returns 0. It ignores what the driver's DISetDisplayLimits call returns, so a rejected display-limits write looks like success unless an exception is thrown. Callers need the driver's actual result, so that a failed TV display-limits update can be detected and reported. The method's doc comment should describe that behaviour. The CRT and TV2 setters have the same gap.

Right now SetTVDisplayLimitsInfo fills a Gdi32APIDI.DISPLAYLIMITS from the input struct, calls this.DemDI.DISetDisplayLimits inside a try block, and rethrows any exception as a plain System.Exception. It then returns a hard-coded 0, so a nonzero driver result is silently dropped. The fix is to capture the call's result in a local and return it. I initialise that local to 0 so the return path stays well-defined. The exception path is unchanged and still throws. I'm not translating the driver code into some other enum. The sibling setters return the raw result too, and 0 already counts as success here, so passing it through keeps existing success checks working.

The doc comment has to change from "always returns 0" to "returns the driver call's result". I'll keep the note about negative ints wrapping when cast to uint, because that still happens. SetCRTDisplayLimitsInfo and SetTV2DisplayLimitsInfo get the same treatment for consistency. Callers that ignored the return value probably still need a look now that failures come through. A test should mock DISetDisplayLimits to return a nonzero code and check that the method returns exactly that code. It should also check that 0 comes back as 0 and that an exception from the driver call still propagates.